The Waves script looks like it was copied from a cloud spawner. Its pool list and its spawn routine are still named after clouds even though they handle waves, which makes the code misleading to read and maintain. The internal naming should describe waves, with no change in spawning behaviour or in how the component is set up in the editor.

StartWaves fills a private list called clouds with pooledAmount inactive instances parented under WavesHolder. It then schedules CreateCloud through InvokeRepeating, starting after 1 second and repeating every cloudTime seconds. CreateCloud reuses the first inactive pooled object, places it relative to LastWave, makes it the new LastWave and activates it. The names clouds and CreateCloud are left over from something else and hide what the code does. I'll rename the list to pooledWaves and the method to CreateWave. InvokeRepeating takes the method name as a string, so the compiler won't catch a mismatch. I have to update that literal to "CreateWave" myself, or the waves silently stop spawning.

I'm deliberately leaving the public fields cloud and cloudTime alone. They are serialized, and renaming them would probably drop the values already assigned in scenes or prefabs unless I also add a FormerlySerializedAs attribute. That is a separate decision. The list is private and unserialized, so renaming it is risk-free. CreateCloud has no access modifier, so it is private, but something elsewhere could still call it by string through SendMessage or Invoke, and that needs a quick search. To check the rename, I'd confirm that after StartWaves a pooled wave becomes active at around the 1-second mark and that later spawns keep chaining off LastWave as before.